Spectrum data items no longer have one fixed notion of a frequency axis. Getting frequency values now depends on how the underlying signal was sampled, and the frequency-domain extraction sub-processor does not yet say which axis it needs. The harmonics sum, the single-frequency value and both frequency-band extractions all locate bins by frequency in Hz. They must keep receiving a Hz axis, and must keep failing cleanly when that axis is unavailable. Otherwise extracted values could be computed against the wrong axis, or the sub-processor stops building against the updated spectrum API.

Today every extraction routine in FrequencyDomainExtractionSubProcessor follows the same pattern. It calls spectrumDataItem.CanGetFrequencyValues(). If that fails, it sets extractedValue to 0f and returns false. Otherwise it reads GetFrequencyValues() together with AmplitudeValues and works out bins from them. The comment above the first check says the caller turns a false result into SpectrumIsNotHighEnoughResolution. The same check-then-fetch pair appears in four places. One is the harmonics RMS sum. One is the path that handles the remaining single-frequency cases; the other case is routed to TryComputeHarmonicsSumValueInRms with one harmonic. The last two are the min/max frequency band routines.

The need comes from the spectrum item's API. Both methods now take a SamplingMode, because the axis a spectrum can offer depends on how it was acquired. This is probably frequency-based versus something like order-based sampling. Every input this sub-processor handles is in Hz: frequencyHz, minFrequencyHz and maxFrequencyHz. So the mode I want in every call is SamplingMode.FixedFrequency. I also need to import the ch.AlraBex.Lantaria.Common.Configuration namespace, where that type lives.

I could try to derive the mode from the spectrum item or its configuration and pass that through. That would silently let a non-Hz axis be compared against Hz parameters. That is exactly the mismatch the new parameter is meant to expose. Stating FixedFrequency explicitly keeps the meaning of each routine unchanged, and lets the spectrum item decide whether it can supply a Hz axis. If it cannot, the existing false return and the caller's handling still apply. I pass the same mode to both the Can and Get calls in each routine, so the check and the fetch cannot disagree. Amplitude handling, the MtxVec vector work and the summation logic stay as they are.

Edge cases: the behaviour for a spectrum that can produce a Hz axis should be the same as before. A spectrum that can only produce a different axis should now make each routine return false with 0f. I still need to check the other call sites of these methods across the project, since the signature change affects them too. I also need to look at the related post-processing edits, including the consumed data type switching to StandardRateData. Tests should confirm, for each of the four routines, that a fixed-frequency spectrum yields the same extracted values as before. They should also confirm that a spectrum unable to provide a fixed-frequency axis yields false and 0f rather than a wrong value.